The add-field and delete-field handlers both keep their key setting in a local variable named as if it were a scratch value. In the add handler it holds the placement option code (insert before, add if not present, and so on). In the delete handler it holds the text-comparison mode. That name hides what the value means, even though it goes into saved task strings and into the editing library calls. I want a name that says what the value is, so these handlers are easier to read and maintain. Behaviour, saved task output and results must not change at all.

In the add handler, the local `lTemp` starts at 0. It is then set from a chain of checkboxes: 100 for insert-before, 101 for add-if-not-present, 108 for add-if-not-duplicate, 105 for insert-last and 106 for add-if-present. The regex wrapping of the if-present text happens inside the 106 branch. The value is then used three more times. It is written into the tab-separated "ADD" task string, together with the if-present text only when it equals 106. It decides whether the control-string overload of `AddField` is called, which needs 106 and a non-blank if-present box. And it is passed to `AddField` itself. In the delete handler, a separate `lTemp` holds the compare mode instead: `CaseSensitive_Literal` when match-case is on, `RegexComparison` in the else branch of the regex handling, and `CaseInsesitive` otherwise. That value is written into the "DELETE" task string and passed to `DeleteField` or `DeleteFieldBatch`, depending on `ckbatchdelete`.

The problem is the name only. "Temp" suggests a throwaway, but in both methods this value is the main parameter that shapes the operation and gets saved into tasks. I'll rename it to `lOption` in both handlers. That name fits both roles: it is the option argument each meedit60 call takes, whether it means placement or comparison.

I considered going further. I could replace the literal codes 100 to 108 with named constants or an enum, or give the two methods different names such as a position name and a compare name. Named constants would touch code that is probably shared with task loading and the library, and the numbers are part of the saved task format. That is a larger, riskier change than a readability fix needs. Two different names would hide the fact that both values land in the same "option" slot of the library calls. A single consistent rename keeps the scope tight.

The main risk is missing a use. Each handler declares its own local, so once the declaration is renamed, any leftover `lTemp` reference inside that method should fail to compile. That holds only if no other `lTemp` is in scope there. I still need to check whether the class has a field or property with that name. If it does, a missed reference would silently bind to it and change behaviour. The uses that are easiest to overlook are the ternary inside the ADD task string, the `== 106` test that guards the control-string overload, and the DELETE task string that is split across two lines.

Nothing else should need to change. The task-string column order, the checkbox precedence, the regex-wrapping comment and the library calls all stay exactly as they are. I'll leave the existing comments as they are, because none of them mention the old name.

For verification, the project must build with no stray references. The saved output should also be pinned down. For each add checkbox, an ADD task should still carry the same code (100, 101, 108, 105, 106), with the if-present text only for 106. A DELETE task should still carry the compare-mode integer in the fourth column, followed by dedup, dedup-and-keep, batch, by-position and invalid-chars. A check of the preview or result would confirm that `AddField` still chooses the control-string overload only for 106 with non-blank text.